Every test class in the suite carries its own private copy of a "current health of this object" helper, and the copies disagree. Some scale the AI health ratio by 100, one scales it by the unit's real maximum health, and one reads a private field by reflection. The same assertion can therefore mean different things in different files, and a unit whose maximum health is not 100 would be misread in some of them. The tests should read health the same way everywhere, through one shared helper, with no change to what the existing assertions check.

In this test class, the private static Health takes a GameObject. If it has a PlayerHealth, it returns GetHealth(). Otherwise it takes the AIHealth health scale, multiplies it by 100 and rounds with Mathf.RoundToInt. The AI branch assumes every robot has a maximum health of 100. The Huntress/Archer tests hold an identical copy. The Assassin/Alchemist/Cultist tests check AIHealth first and multiply by ai.maxHealth. The Mage/Wizard tests read the private "health" field of AIHealth through Arena.Field. So there are three ways to answer one question, and they only agree while the maximum is 100 and the scaled value rounds back to a whole number.

The root problem is duplication. No shared place knows how to read health, so each test file wrote its own helper. I want a single static Match.Health(GameObject) in the shared harness that every class calls. All the call sites stay the same shape: they pass a GameObject and compare the result to an int. Replacing each call with Match.Health keeps the asserted numbers untouched, including 90, 85, 70, 60, 50, 100 and the "< 100", "< 70" and "<= 85" bounds. That is the point: the suites should assert the same numbers through one implementation.

I also considered keeping each local helper and only making them consistent. That would still leave four or more copies to drift apart the next time someone writes a new class. Moving the helper onto Arena as an instance method is another option. However, these calls often pass objects that belong to no particular arena variable, and the other suites call the helper in static contexts. A static on Match fits better. In the test bodies, `Match` as a type name sits next to the instance property `a.Match`. C# resolves the bare `Match.Health` to the type, so that should be fine, but I'll check that nothing in these classes shadows the name.

For the shared implementation, I'd probably prefer the AIHealth branch to reflect real health, either as the scale times maxHealth or as the stored value, rather than the scale times 100. That way robots with a non-default maximum read correctly. Rounding matters here. If the shared helper reads the integer directly, it avoids float error in the scale. If it multiplies, it must still round the same way. The order of the component checks also needs care for any object that carries both components or neither. The old helper here checks PlayerHealth first, and the Assassin copy checks AIHealth first. The shared one needs a defined order and probably a clear failure when neither component is present.

Besides this file, the same local helper has to go from the Huntress/Archer, Assassin/Alchemist/Cultist and Mage/Wizard classes, and probably from others I still need to grep for. The Assassin suite also has its own private Hold routine that presses on the player, runs 0.6 seconds and releases. That fits the same cleanup as a shared hold step on Arena taking a slot and a duration. Kills and Ammo helpers stay local for now.

The existing assertions are the test. Every fact in this class should still pass with identical expected values after the swap. That includes the cursed-trap case that ends at exactly 50, and the Musketeer shot that leaves the robot at 85. If any of them shifts, the old local helper was hiding a rounding or max-health difference. A small direct check would also help: a robot with a non-100 maximum, damaged by a known amount, should read back exactly.